The menu script, like several of the other scene scripts, carries clutter that makes it harder to read. It casts the result of Instantiate to GameObject even though the prefab fields are already GameObjects. It sends each prefab through a reused local variable before instantiating it. It casts both sides of the aspect-ratio division to float. It sets a destroyY value in the touch loop that nothing ever reads. I want this cleaned up so each line states its intent directly. The behaviour must stay exactly the same: the same objects at the same positions, and the same hit-testing.

In Start, menu picks a background prefab into the local go and instantiates it with an explicit (GameObject) cast. It then reassigns go to PlayS, Levels, SettingsS and HowToPlayS in turn, and casts each clone into AnimObjArr[0..3]. Because the source is a GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. The reassignments of go only add a step between the field and the call. For the buttons I can pass the field directly. For the background, go is still needed, because the if/else chain chooses between several stage prefabs, so that use of go stays.

The aspect-ratio line casts both Screen.width and Screen.height to float. Casting the numerator alone already makes the division floating point, so the result stored in Variables.AspectRatio is unchanged. That matters because other scripts compare it for exact equality against constants such as 0.4864865F and 0.5F. I am keeping the numerator cast in place, so it is still float division and not integer division, which would give 0 on portrait screens.

In Update, the touch handler declares destroyY as 2.6F and sets it to 1.66F for every index other than 0. Nothing reads it: the hit box comes from sprite.rect.height/200 compared against the touch position. I will delete the declaration and the branch. The loop bound of 4 and the hit test stay as they are.

The same patterns appear in the settings script, StageLevels, detecttouch and camAspect. I will tidy them the same way so the scenes stay consistent. In camAspect, the unused targetaspect/rect locals go, the duplicate GetComponent("Camera") becomes a single GetComponent<Camera>(), and landscape is replaced by Variables.AspectRatio, which holds the same value. No behaviour test exists for this. A manual check should confirm that each scene spawns the same objects at the same coordinates, that the menu picks the same background for a given resolution, and that taps on each of the four buttons still trigger play, stage select, settings and how-to-play.